Users can set a custom project path and a CompileOnStart preference, but there is no way to build that project from the main window, and the preference has no effect at startup. They want to trigger a build, and have it happen automatically when requested. Errors and the resulting strategies should appear in the log.

The main window already has background-running handlers, such as the one that sends a test SMTP alert. BuildController.Instance exposes Compile(), which returns a bool, plus the Strategies and CompileOnStart members, but nothing in the UI calls Compile. I plan a button handler, CompileCustomProject_Click, that hands the work to Task.Run so the UI thread isn't blocked during compilation. The actual work goes in a public CompileCustomProject method. That lets the application startup code call the same routine after MainWindow.Show() when CompileOnStart is set, instead of duplicating the logging. The method logs a start message. On success it lists the names of the strategy types; on failure it prints nothing more, on the assumption that Compile logs its own errors. That assumption is worth checking.

An edge case is a user pressing the button while the startup build is still running. That would mean two concurrent Compile calls, so I should look at whether BuildController tolerates it. LogController.Print is called from a worker thread, which needs the same check. A test should pin down that a successful compile logs the strategy names, and that a failed compile logs no success line.